The turnover-for-all report method carries clutter that makes it hard to read and maintain. Its local variable names are misleading: the result table and the parsed stack-trace line number are named as if they were something else. The file also imports several namespaces it does not need, including a Visual Basic helper used only to compare an integer against zero. I want the method tidied so its names say what they hold and its dependencies are only the ones it uses. Its behaviour must not change: same query, same returned table, same success and error messages.

Today `getturnoverofall` builds `lcCmdtxt`, fills a `DataTable` called `ltbTable` through `loLdcommon.moDataadapter`, closes the connection if it is open, and writes "Total Records : " plus the row count into `gcErrormessage`. On failure it parses the first ":line N" marker out of `ex.StackTrace` into an int called `lthdcankeyno` and reports it as "Program Line : N". The name `lthdcankeyno` has nothing to do with line numbers. It reads like a leftover key field and misleads anyone who reads the catch block. I will rename it to `lnLinenumber`, and rename `ltbTable` to `loDatatable`, so both follow the prefix style used elsewhere (`lc`, `lo`). The comment that mentions the old name has to be updated too.

The guard `VB.Conversion.Val(Regex.Match(...).Index) > 0` is the only reason the file needs Microsoft.VisualBasic. `Index` is already an int, so running it through `Val` and comparing to zero gives the same result as `Index > 0`. I will compare the int directly. The edge case stays as it is: if the marker starts at position 0, the inner branch is skipped and the line number stays 0. If no marker matches at all, it also stays 0. The parse still uses the capturing pattern and `Convert.ToInt32` on group 1, so the digits read are unchanged.

With `Val` gone, both VB usings can be dropped. Several other usings look unused as well: System.Diagnostics, System.Linq, Microsoft.Win32 and System.Data.Common. I also want to drop `using Oracle.ManagedDataAccess.Client`, because the adapter is created with its fully qualified name, `Oracle.ManagedDataAccess.Client.OracleDataAdapter`. The long query-building section in the middle of the method still needs a look before I remove anything. If it uses an unqualified Oracle type, anything from Linq, Debug/Trace, Registry or a DbCommand, the build will catch it, and I would keep that using or qualify the reference. System, System.Data, Regex, Reflection, BLL, Ldcommon and Resources stay, since `MethodBase`, `ConnectionState` and the library types still need them.

I considered a broader cleanup of the stack-trace parsing, since it runs the regex three times. I am keeping the structure as it is so this stays a rename-and-tidy with no behavioural risk. The success and error message text must match exactly, because callers probably read `gcErrormessage` as a status.

A test should pin down the observable strings. A successful fill of N rows should return the same table and leave "Total Records : N". A forced exception should leave "System Message : <message>", a newline, " Program : getturnoverofall" and " Program Line : <n>", with n equal to 0 when the stack trace has no line information, as in release builds without PDBs. The test should also check that the connection is closed afterwards in both paths.